The shared helpers that code calls for loaded models and UI-thread dispatch have names like `AppSettings.vfo` and `Profiler.pxo` that say nothing about what they do. Callers such as the smoothing panel are hard to read and easy to misuse. They should read by intent, with no change in behaviour.

In `SmoothingPanel`, the model for the first selected triangle is found by scanning `AppSettings.vfo` for a `RenderContext` whose `Id` matches. Elsewhere the same collection is iterated as the set of loaded models. The panel's refresh override wraps its `ampa` toggling in `Profiler.pxo(delegate …)`, which marshals the work onto the UI thread. Neither name says this. The fix is a straight rename to `AppSettings.LoadedModels` and `Profiler.RunOnUiThread`. The lookup logic, the null check and the delegate body stay as they are. I am renaming, not adding wrapper aliases, so there is one name per concept.

Every caller has to move in step, or the build breaks. That covers the support, upload, islands, slice-settings and importer code that also touches `vfo`, `pxo`, `vln`, `vft` and similar. Other references elsewhere still need a search. Since nothing behaves differently, a successful build plus the existing tests is the check. A smoke test should still confirm that the smoothing panel resolves the selected model and refreshes.